Mobs misbehave when a path waypoint sits off a tile centre, especially at negative coordinates: path recalculation around the current leg starts from the wrong tile, so the mob can head to the wrong spot instead of turning where it should. Waypoints should resolve to their nearest tile. Separately, sprites drawn facing left should flip while walking right.

When a path follower recalculates its current leg, it looks up the tiles for the previous and next waypoints by casting each position's x and y to int before building a Point2D. An int cast truncates toward zero, so a waypoint at (-7.6, -5.6) becomes (-7, -5) instead of the nearest tile (-8, -6). Positive off-centre values such as 0.6 also drop to the lower tile. Either way, grid.TryGetTile returns a neighbouring tile and the rerouted path is built from the wrong place.

The fix is to pass the raw floats and let Point2D turn them into a tile. It probably rounds to the nearest tile, which matches how the rest of the grid places things. Both the start and end lookups need the same treatment. Other places that cast positions before building a Point2D probably need a look too. In the same pass, Creature's flipX check should flip left-facing sprites whenever they move right. The test should put a turn waypoint at (-7.6, -5.6) and assert the goblin comes within 0.5 of (-8, -6). It should also check that a left-facing sprite is flipped every frame its x direction is above 0.1.